Status codes reported to the fieldbus master use an unsigned base type, unlike the plain integer codes the rest of the fieldbus code expects. I want the status code enum to use the default integer type, while status updates still accept known codes and reject undefined ones.

FieldbusStatusCodes is declared with a uint base type. Update(uint code, ...) checks the raw code with Enum.IsDefined(typeof(FieldbusStatusCodes), code) and then indexes statuses by the cast value. That check only works because the boxed uint matches the enum's base type. Once the enum uses the default int base, passing a uint to Enum.IsDefined throws its own ArgumentException about mismatched types. Every call would then fail, not just calls with undefined codes. The reason for dropping uint probably lies in how other code casts or compares these codes, and those call sites still need a look.

I will keep the uint parameter on Update so callers do not change. Before the IsDefined check I cast code to FieldbusStatusCodes, which gives the check an argument of the enum's own type. A large uint cast to an int-based enum wraps to a negative number. That value is not defined, so Update still throws the "FieldbusStatusCode {0} is not defined." exception. Tests should check that a defined code updates StatusBit, and that an undefined code throws an ArgumentException carrying that message, not the type-mismatch error.